Two local variables in the crafting-panel layout code have names that mislead readers. In the loop that positions controls, the flag that records whether a control already matches its target width and height is called `sampled`, though nothing is sampled. In `RecipeResult`, the variable holding the inventory GUI's minimum-station-level icon is called `revealed`, which says nothing about what it is. Anyone maintaining the layout logic has to work backwards to learn what these hold. The names should describe their contents, and the UI must behave exactly as it does now.

In the positioning loop, the boolean `sampled` is true when the child's rect width is within 0.05 of `w[i]` and its height is within 0.05 of `AmountH`. It is then combined with a squared-distance test on the centre, `(curCenter - wantCenter).sqrMagnitude < 0.01f`, to skip controls that are already placed. The value is purely "already at target size", so I'll call it `sized`. That name reads naturally beside the nearby comment about a control being "already at its target size".

In `RecipeResult`, `revealed` is just `gui.m_minStationLevelIcon`. It is null-checked, and it is compared against `parent`, the transform found at "Decription/requirements/level" under `m_crafting`. Its rect transform has its anchors, pivot, position and size saved once into `stationHome`, it is sized to 26×26, and it is moved to last sibling so it draws on top. Calling it `levelIcon` matches the field it comes from and the existing comment, which already says "The level icon is pinned…". I'm choosing a short local name instead of reading `gui.m_minStationLevelIcon` at every use, which keeps the null and parent checks compact.

This is a rename only. Every comparison, threshold and sibling-order call stays exactly as it is, so the skip and layout behaviour cannot change. Both variables are method-local, so no other code refers to them and nothing else needs updating. I need to make sure every use of each name is renamed, including the `SetAsLastSibling` call inside the branch. Any miss will show up as a compile error rather than a silent bug. There's no new behaviour for a test to pin down. A quick check that the crafting panel still lays out and the level icon still draws above the result icon is enough.